When an accelerometer file is opened, the plotted running sum does not start from the first sample. Sample 0 is left out of the sum and keeps its raw value. The integrated trace should accumulate samples 0 through k at each point k, so the displayed waveform is correct from the start.

After the per-axis offset is subtracted, the accelerometer branch builds `Table_int` by looping `ind_file` from 1 to `N_samples`, adding `Table(·, ind_file)` to the previous sum. It then copies `Table_int(·, ind_file)` back into `Table` over the same range. This has three effects. `Table(·, 0)` never enters the sum. `Table(·, 0)` is never overwritten, so the first plotted point stays the raw sample. The loop also reads `Table(·, N_samples)`, which is one past the last sample. The comment claims 1, 2, -1 become 1, 3, 2, but the code does not do that.

I'll keep `Table_int(·, 0)` at zero as the seed and shift the index. Looping over 0 to `N_samples - 1`, `Table_int(·, k+1)` becomes `Table_int(·, k)` plus `Table(·, k)`, and `Table(·, k)` is then written back from `Table_int(·, k+1)`. No `ReDim` change is needed. I'll update the comment to match.

A test should open a 1000-sample accelerometer file with a single 1000 at sample 0 and zeros after it. After the mean is removed, the samples are 999 followed by -1s. The X chart should then show 999 down to 0, once divided by `graph_ampl_x`.